Email sends currently report their outcome to the OA log only as success or failure. Now that due todos get sent to the OA system again as reminders, the log needs to record whether each email item is finished, so a completed send is never mistaken for an open one.

Today the email actor sends a SyncOALogInfoCommand after each attempt. On the success path it passes no status and relies on a default. In the two catch blocks, for MailKit's AuthenticationException and for the general Exception, it passes IsSuccess: false. The command's signature is changing so that it carries an isDone flag instead of IsSuccess. I have not checked the command's new definition, so the call sites should no longer lean on a default. I will pass isDone: true after a clean disconnect and isDone: false in both catch blocks. That keeps the meaning visible at every caller.

The existing behaviour stays: a failure while disconnecting still falls into the general catch and is recorded as not done, even though the mail went out. The result strings do not change. Every other sender of SyncOALogInfoCommand still needs a look for the renamed parameter. The handler also needs checking, along with how it stores the flag for the todo reminder logic. A test should confirm that a successful send produces isDone true and that both exception paths produce isDone false with the expected result text.